On the soul item level-up screen, the target row has a level gauge, but it only knows how to work for characters. When a soul item is the target and materials are picked, the gauge cannot show which level the material experience would reach or how far into that level it would go. Players need that preview before they spend gold. The gauge should work for a soul item as well: level, experience percentage and bar, based on the soul item's own growth data. Soul items have no stats, so no stat preview should appear and nothing should fail for lack of one.

LevelUpGauge is built around a character. SetCharInvenData stores a CharInvenBasic. SetStuffExpert then walks levels forward, asking _charInvenBasic.GetGrowthInfo().GetNextMaxExperience for each level's threshold. It carries the leftover experience until the next threshold is not reached or the max level stops it. The combined rate is levels gained plus a fraction capped at 1, floored to three decimals. After the level and percentage labels are set, the code converts the character into SimpleBattleData and sends it to the stat-info object for the after-growth preview. Each of these steps needs a character. With a soul item there is no _charInvenBasic, so the threshold lookup would dereference null, and so would the stat conversion.

The level-walking and rate logic is not character-specific. Only two things are: where the per-level experience threshold comes from, and the stat preview at the end. I don't want to copy the gauge into a soul-item variant, because that would duplicate the loop, the rounding and the display. Instead I'll add a second entry point that takes a SoulItemInvenBasic. It will keep that item and fill _maxLevel, _curLevel and _curExpert from its basic data, and set _nextLevel to the current level. Because it is a receiver in the same style as SetCharInvenData, the row can probably reach it by message the same way. The two threshold lookups in SetStuffExpert will go through one helper. The helper asks the soul item's basic data (GetStuffNextExpValue) when a soul item is set, and otherwise asks the character's growth info as before. The character path keeps the same result.

For the display, the level and percentage labels are still set as they are now. Right after that, when a soul item is set, the method returns before GameUtil.ConvertSimpleByCharInven and the stat-info messages. This keeps the character flow unchanged below that point and avoids the null character. I should check the branch that adds _maxLevelOriginal to the displayed level and make sure it gives the right text for a soul item.

Other code has to change too. The soul item target row needs a LevelUpGauge on its _objectLevelUpGauge object. It needs to send the soul item data first and then the material experience through SetStuffExpert, and its caller still needs a look. The test host prefab setup also has to attach the gauge to the target row, activate it, and give its level and rate objects labels so the texts can be read.

The test should pin down the visible result. After the level-up window opens and a material cell is clicked, the row's gauge should read "2" as the level and "0%" as the experience rate, which means exactly one level gained with nothing left over. That checks the soul item's thresholds, because the character lookup would fail before those labels came out right. The existing steps that follow, reading gold and confirming the level-up, should still pass.